Several internal helpers and native struct types in the XmlRpcValue interop code have names that do not match what they do. A routine that counts bytes in a base64 buffer is named as if it measured a list. One that builds a map's end iterator sounds like a list iterator. The routines that destroy value and character ranges are named "copy" and "fill". In tree nodes, the colour and is-nil flags are swapped in name. Anyone reading equality, copying or teardown code is misled. Names should describe real behaviour, with runtime behaviour unchanged.

Today the value-copy, equality and map-teardown paths are correct in effect but hard to trust. In the base64 copy and compare branches, the byte count comes from GetListSize, even though the argument is a std.NativeByteVector. The struct-compare branch gets its end iterator from CreateListIterator and reads each pair's key through GetValuePointer, then compares the values at offset 32. When an array is too small, the code calls ReserveValueArray, yet what that case needs is a real resize up to the requested size. Dates compare through MemoryLayoutEquals, which says nothing about tm. None of these names is wrong in a way that breaks output. Each is simply a poor guide for the next person reading the code.

The tree code is the worst case. In CopyTreeNodes the early return tests GetNodeColorRef, but that test is really the is-nil sentinel check. The actual colour is copied through GetNodeKeyPtr, and then the "colour" is forced to 0, which really clears is-nil. The head-node builder has the same swap. Teardown frees a pointer named GetTreeHeadRef next to root and rightmost, so it is clearly the leftmost pointer. The byte-vector push_back helper uses GetBufferSize for capacity and GetBufferCapacity for max size, and frees elements with FreeBufferRange. The three-argument CopyXmlRpcRange and FillCharRange both forward to overloads that destroy elements.

I want to fix all of this by renaming, with no new behaviour. I could add comments beside the calls instead, but the misleading names would still appear at every call site and in other files. I also want to rename the opaque std marker structs so each says what it is: the 28-byte string, the locale, the value, char and pair allocators. Then signatures such as CopyXmlRpcValuesUninitialized and TransferChars say what they actually take. The DllImport entry points stay as they are; only the managed parameter and return types, and CopyCell's method name, change. The string struct keeps its 28-byte size.

The main hazard is that GetNodeColorRef keeps its name but changes meaning. It used to reach the is-nil byte and will now reach the colour byte. The accessor definitions, which probably live elsewhere, have to be renamed together with every call site. If I miss one caller, it will silently read the wrong flag instead of failing to compile. I need to search the whole project for each old name. That includes the four-argument overloads of the destroy-range routines. The three-argument forms call those overloads, so both names must move at once, or the build breaks.

Things that also need changing: the accessor and allocator helper declarations and the tm comparison helper, wherever they are defined. I also need to update the doc comment on the equality routine, which names the date comparison, and the tree struct summary, which should say "pair allocator" at offset 20. I should check that no other file still uses NativeBlock28, NativeHandle, NativeBuffer, NativeCell or NativeRecord after the rename.

Tests should pin down that behaviour is unchanged. Copying and comparing base64 values of equal and unequal lengths should give the same results as before. Copying a struct value should keep every node's colour, and the copy should still compare equal, with keys matched in order. Growing an array through the size-setting path should make the new slots usable. Repeated byte appends past capacity should keep earlier bytes intact. Destroying a struct or array value should run cleanly.